The emotion particle updaters each declare a file-local alias called `Particle` that points at their concrete particle struct, such as `Particle1179720` in `LayerUpdater1179864`. The short name hides which layout each updater actually reads and writes. It also claims a very generic name inside `Evtero.Particles.Emotion`, which can clash with other types or other naming as the namespace evolves. I want every updater to spell out its own particle struct wherever it uses one, so the layout is obvious on sight. Behaviour, particle size and the simulation must stay exactly the same.

Today `LayerUpdater1179864` opens its namespace block with `using Particle = Particle1179720;`. Everything below goes through that alias: `ParticleSize` returns `sizeof(Particle)`, and the update loop casts the pinned `layer.ParticlesData` bytes to `Particle*`. `InitParticle`, `ProcessLifeTime`, `StepParticle` and `NextKeyFrame` all take a `Particle*`. So the alias quietly decides two things: the stride used to walk the particle buffer, and the field layout every method touches (`ColorA`, `DeltaColorA`, `SizeX`, `KeyFrameIndex`, `ElapsedTime`, the positions and so on).

The trouble is the name. An alias declared inside a namespace body competes with any type of the same name in that namespace. Each updater file repeats the same trick with a different target (`Particle1441800`, `Particle1097736`). A reader of one method cannot tell which struct is meant without scrolling to the top. The same area is also being reorganised, with vector and matrix types moving out of `Evtero.Utils`. That probably makes this a good moment to stop relying on a generic `Particle` identifier that could collide with, or be confused for, a shared type.

I could rename the alias to something unique per file. That would still hide the layout behind an indirection that buys nothing, because each struct is used in only one updater. A generic base or interface over the particle structs is another option, but it would change how the unsafe pointer code dispatches field access, and that is far more than this needs. Writing the concrete type name directly is purely textual. It keeps `sizeof`, the pointer casts and the method signatures resolving to exactly the same struct. It also matches what the generated-style updaters already do, since they name `Particle13877320*` outright.

The one thing that must not drift is consistency between `ParticleSize` and the pointer type used in the update loop. If `sizeof` named one struct and the cast another, the loop would step through the buffer with the wrong stride and corrupt neighbouring particles. I replace every occurrence in the file with `Particle1179720` and leave no stray `Particle` reference. Any leftover would fail to compile once the alias is gone, so the compiler catches omissions. The method bodies, including the keyframe loopback logic in `NextKeyFrame` and the gravity scaling in `TransformPhysicsParameters`, stay untouched. The sibling updaters need the same treatment with their own structs. Any other updater that still carries such an alias still needs a look.

For verification, a build is the main check. Beyond that, a test should assert that `ParticleSize` for `LayerUpdater1179864` equals `sizeof(Particle1179720)`, and the same for the other updaters and their structs. A short deterministic simulation would also help: seed `XorshiftRandom` identically, emit, step several frames, and compare alpha, size, render position and keyframe index against values captured before the edit. That pins down that the buffer stride and per-particle state are unchanged.